When a job finishes with an error other than SystemBusy, the session gets cleaned up and the recorded error is wiped back to Success. Callers then see a failed job as successful. The real error from the finished job should stay visible after the session is removed.

In the job-done handler, any JobDoneEvent whose SerioErrorInfo is not SystemBusy leads to a session cleanup through our own DeleteSession wrapper. The existing comment already admits the problem: DeleteSession resets the last error to Success on entry. So the error we just recorded from the event is overwritten. Unless the delete itself fails, a failed job ends up looking like it succeeded. SystemBusy is unaffected because that path never deletes the session.

I could change the wrapper so it stops resetting the error. But other callers probably rely on that reset, and I'd need to check them first. The narrower fix is to delete the session directly through adkCopy.DeleteSession(), which leaves the stored error alone. Delete failures in this path then no longer go through the wrapper's own error bookkeeping, which still needs a look. The surrounding catch still handles exceptions. A test should raise a non-busy error event and assert that the stored error still equals it once cleanup completes. It should also check that a successful job still reads as Success.